An interface method for populating a medication SIG from sigwriter results has a misleading first parameter name, `medicationQueueEdit`. It suggests one specific enum value rather than the sig type being passed. The parameter should describe what it holds, so callers and implementers read the contract correctly.

The interface declares `PopulatlanleRiationFromSigwriterResults(SigWriterType medicationQueueEdit, ...)`. The parameter is typed as `SigWriterType`, but its name looks like a single value of that enum, probably captured from some call site. The neighbouring `InitializeNewMedication` already calls the same kind of argument `sigType`. I'll rename the parameter to `sigType`, which matches that sibling and says what the argument is. The type, the order and the other parameters stay the same, so the signature is unchanged. The method name itself is odd and unclear. I leave it alone because renaming it would break every implementer and caller.

A parameter rename on an interface does not affect compilation for positional callers. Any caller using a named argument (`medicationQueueEdit:`) would break, so I need to search for that. Implementing classes keep their own parameter names. It is worth checking them for consistency, though nothing forces them to change. Related interfaces have the same problem, for example `adobePDF3`/`adobePDF4` in the attachment formatter factory and `batchProcessTypeSecurityUid`. Those get matching renames. No behaviour changes, so existing tests only need to keep compiling and passing.